The visual orientation type is now SydaviaOrientation, but the code in RalraTra.Unified_Core that decides rotation and horizontal flip from DexImage.Orientation still uses the old DexisOrientation member names. Those names no longer line up with the type, so the code needs updating. Every orientation must still produce the same rotation and flip.

The switch on DexImage.Orientation sets filpx and rotation. A plain flip sets only filpx. The three clockwise turns set rotation to 90, 180 or 270, and the flipped-and-turned cases set both. It is written against DexisOrientation names like FlippedUpsideDown and Rotated90Clockwise, which do not match the members the other orientation code uses. Now that orientation is the SydaviaOrientation enum, I have to map each case onto a member of it. I do that by meaning, not by position in the enum.

The enum's comment fixes the meanings. R0, R1 and R2 turn 90, 180 and 270 clockwise, the Rn variants mirror first, and NOK_Right only mirrors. That matches OrientationHelper's codes 2 to 8. So NOK_Right sets the flip only. R0_Left, R1_Left and R2_Left give 90, 180 and 270. Rn0_Left, Rn1_Left and Rn2_Left give the flip plus 90, 180 and 270. OK_Left and OK_Right stay out of the switch, so they probably keep no rotation and no flip, as the comment above the switch suggests.

A test should check each SydaviaOrientation value against its expected rotation and flip. Other files that still use the old names probably need the same check.